The C# binding for the HockeyApp utilities does not let managed code call `parseFeedbackResponse(String)` on the feedback parser. The JNI method id field and the Java-side registration plumbing are already there. There is no public managed method, though, so C# callers cannot turn a feedback JSON string into a `FeedbackResponse`, and subclasses have nothing to override. The same gap shows up elsewhere in the bindings, in device utils and the update activity. Managed users should be able to call and override this parser method the same way as other bound Java methods.

Today the parser class declares the static `id_parseFeedbackResponse_Ljava_lang_String_` field but exposes no managed `ParseFeedbackResponse`. The connector named in a Register attribute, `GetParseFeedbackResponse_Ljava_lang_String_Handler`, probably exists already, but a C# call has nothing to reach. Sibling bindings have the same hole. DeviceUtils lacks `GetAppName` and `GetCurrentVersionCode`, and UpdateActivity lacks `OnClick`, `OnCreate` and `StartDownloadTask(string)`. So I am filling in the invoker half of each pair, not writing a new mechanism.

I follow the standard invoker shape the other members use. The method id is looked up lazily into the cached static. The Java string is marshalled with `JNIEnv.NewString` and freed in a `finally` with `DeleteLocalRef`. The call branches on `GetType () == ThresholdType`. When the type matches it makes a normal virtual `CallObjectMethod`. Otherwise it makes a `CallNonvirtualObjectMethod` against `ThresholdClass`, so a managed subclass that overrides the method and calls base does not recurse back into itself. The returned handle is wrapped with `GetObject<FeedbackResponse>` under `TransferLocalRef`. The method stays `public virtual`, and the Register signature `(Ljava/lang/String;)Lnet/hockeyapp/android/utils/FeedbackResponse;` has to match the Java method exactly. A null string should pass through as a zero handle. `DeleteLocalRef` on that is probably harmless, but it is worth checking.

Tests should pin down that a direct call returns a wrapped `FeedbackResponse`, and that a subclass override calling base reaches the Java implementation without looping. The new update tests already drive the same pattern through UpdateActivity overrides that record steps. A similar subclass test for the parser would cover this method.